The error log file path is currently built by joining strings with a hard-coded backslash separator. On Linux and macOS this produces a wrong path, and no file lands in a "logs" folder under the given directory. Error logs should end up in that subfolder on every platform.

Right now the Serilog configuration builds the file sink path as path + "\\logs\\sa_log-.log". On Windows that resolves to a logs folder under the given path. On Unix-like systems the backslash is an ordinary filename character, so the sink writes a file whose name literally contains backslashes, sitting next to the folder rather than inside a logs subfolder. Error entries therefore never land where anyone would look for them. Using Path.Combine(path, "logs", "sa_log-.log") lets the runtime insert the correct separator. It also avoids a doubled separator when the caller passes a path with a trailing slash. The rest of the sink setup stays as it is: the Error minimum level, the output template, the size limit and rolling.

A test should point the application logger at a fresh temp folder and log one ERROR and one INFOMATION message. After disposing the Serilog logger so the file is flushed, it should find exactly one rolled sa_log-*.log under folder/logs. That file should contain the error text with its caller context and not the info text. The Logger singleton is probably process-wide, so the test should also check that a second Initialize does not replace the first instance. All of this belongs in a single test, and the temp folders get cleaned up afterwards.